The running blinds display should keep its tourney title current. When the blind schedule is swapped or the "show main title" setting is toggled, the title has to update. Otherwise the display can show the wrong schedule name, or ignore the title setting.

Right now the only handler for the blinds model's property changes lives in a neighbouring view model. It checks for the custom "#BlindSchedule" name or the string "ShowMainTitle" and calls that class's UpdateTitleText, which copies BlindSchedule.Name into TitleText. The BlindsDisplay view model owns the tourney title through UpdateTourneyTitleText, yet its events region has only _blindsModel_CurrentTimeTextChanged. I am moving the handler into this view model so it refreshes the title it actually owns, and deleting it from the other file. I still need to confirm where the subscription to PropertyChanged is made.

I keep the filter to exactly those two names and ignore every other model change. ShowMainTitle becomes nameof(BlindsModel.ShowMainTitle), so a rename cannot silently break it. "#BlindSchedule" is a made-up event name the model raises, not a real property, so it stays a literal with a comment saying so. The sender parameter becomes object? to match nullable annotations. A test should swap the schedule on the run-tourney page and check that the title shows the new schedule's name.